The member-selection type meaning "all members of a level" is named SameLevel, which does not match how the rest of the code and the stored LEVEL code describe it. Give it a clearer name that says it is a level selection, without changing how reports read, format or drill.

Today the reader maps stored code 7 (PERIOD) and code 9 (LEVEL) to MemberSelectionType.SameLevel. Code 9 also sets isLevel. The formatting branch treats a SameLevel selection with a non-empty descAt specially: it puts the format on the parent dimension's level selection, the one found through IsLevel, instead of on the member. The value means a whole-level selection, and the surrounding vocabulary already says "level" (IsLevel, OlapObjectType.Level, the LEVEL code). So I rename the value to Level and keep every mapping and condition exactly as it is. I could keep SameLevel as an obsolete alias, but two names for one value would invite confusion, so I prefer a clean rename.

Every reference has to move in the same step, or the build breaks. That includes views, the MDX builders, the controllers and the Excel option list. I still need to check whether this enum is persisted or passed to the web front end by name, because stored reports could then fail to load. A test should pin down three things: codes 7 and 9 both yield the level type, only code 9 sets isLevel, and a level selection with descAt still adds its two entries to the level selection.